In Enemy, the pause and resume handling names its Animation local `anim1`. There is no second animation variable, so the numeric suffix is meaningless noise. It is part of a broader naming cleanup across the scripts, and behaviour must not change.

Right now both branches of Enemy's update take `transform.GetChild(0).animation` into a local called `anim1`. Outside levels 9 and 10, they loop over its AnimationStates to set speed to 1 on resume or 0 on pause. The resume path also clears `wasPaused`, and the pause path sets it to true. Each `anim1` is scoped to its own block and there is no `anim2`, so the suffix implies a sibling that doesn't exist. I'll rename both to `anim`. The two declarations sit in separate branches, so reusing the same name in each causes no clash.

This is a pure rename. The level 9/10 exclusion, the speed values and the `wasPaused` handling all stay exactly as they are. It belongs with similar renames elsewhere, such as `healthDec` to `player` in EnemyFiring and `isListOn` to `isLightOn` in Driving, plus tidying the split `Smoke.GetComponent` call in LauncherMissile. A test only needs to confirm that pausing still freezes enemy animations and resuming restores them, outside levels 9 and 10.